The Bluetooth settings model reads and writes its flash entries by raw hex keys: 0x4800 for the mode, 0x4801 for the SPP timeout and 0x4802 for the beacon config. The same numbers appear separately in the required-ID list, in the parse and in the build. Nothing says what each key means, and a typo in one place would silently read or write the wrong entry. The keys should be referred to by meaningful names, consistent with the rest of the model code. Flash behaviour and the stored values must stay exactly as they are.

Today this class names each flash key three times as a bare number. The constructor fills RequiredFlashSettingIDs with 0x4800, 0x4802 and 0x4801, each with a short comment saying what it is. The parse calls FindFlashEntry with the same three literals, and the build passes them to CreateUShortFlashEntry, CreateLongFlashEntry and CreateUShortArrayFlashEntry. Only the comments and the SPPTimeout assignments tie 0x4801 to the SPP timeout. Nothing stops the required list and the read or write code from drifting apart, and the comment above the build says they must be the same three keys.

I'm replacing each literal with a named member of the Bluetooth settings key enumeration, cast to ushort. That matches how the general, IP and counting-line settings are now looked up through the Flash_General, Flash_IP and Flash_Countlines names. I could add private ushort constants in this class instead. That would still leave the key definitions spread across classes, though, and the enum is where the firmware keys are meant to live. The cast is needed because FindFlashEntry, the creation helpers and the list all take ushort.

The main thing to get right is that FKE_BLUETOOTH_SCRIPTMODE, FKE_BLUETOOTH_SPPTIMEOUT and FKE_BLUETOOTH_BEACONCONFIG resolve to 0x4800, 0x4801 and 0x4802 exactly. If any of them is off by one, devices would be read and written at the wrong key with no compile error. I'll check the enum definitions before relying on them. I'm also keeping the order of the required list as it is, mode then beacon then SPP, in case anything compares it by position.

Two small cleanups go along with this. The first is that guidReverseArray is indexed directly, so it is already an array, and calling ToArray before passing it to the Guid constructor only makes an extra copy. Passing it straight in gives the same Guid. The second is the parse assigning getULong's result to SPPTimeout through a (uint) cast. I'm dropping that cast, which compiles only if SPPTimeout is declared wide enough to hold the ulong. I still need to look at how the settings type declares it. If it is wider than uint, the comment above that line about narrowing to uint and losing high bits no longer describes the read and should be reworded. The write path still casts SPPTimeout to int for CreateLongFlashEntry, and its comment about large values being written as negative still describes that line. I'm leaving the write logic alone here.

Nothing else in this file needs to move. The octet split of the mode word, the 13-word beacon requirement and the byte reordering for the UUID are untouched. Callers see the same required IDs and the same entries in the same order: mode, SPP timeout, beacon.

A test should pin down the key values themselves: the required list holds 0x4800, 0x4802 and 0x4801 in that order, and the entries the build produces carry those keys. A round-trip test is also worth having. It would build flash entries from known settings (classic and low-energy mode, an SPP timeout, a UUID, major, minor and the advertising fields), parse them back, and check every field matches, including that the UUID bytes survive the reordering. One more case should use an SPP timeout above the uint range, so whatever the read now does with it is recorded rather than assumed.